This control's load code no longer compiles against the current SdkLibV65 library. It still uses the old member names of CSdkSequence.ESDKLIBERROR for "user cancelled" and "success", and the library no longer provides those names. The plugin needs to build again against the library as it is now.

The load behaviour must stay exactly as it is. A failed load shows the right message box, except on a reload, a user cancel, or a success. Each successful load path still marks the last error as success.

The code checks m_LastError at two points and sets it at three. The error dialog is guarded by m_Reload = False, then by m_LastError being neither UserCancel nor Success. Inside that guard, the inspect-log-limit OpenAPI error gets its own message and every other failure gets the generic load error. The assignments happen when m_Device is present, just before the CDetailInfoLoadSequence is built, and after the local file has loaded in the analyze-log path. All five sites use ESDKLIBERROR.UserCancel or ESDKLIBERROR.Success, and the library now names those members USER_CANCEL and NO_ERROR.

I will move each reference to the current member name and leave the logic alone. I could compare underlying integer values or add aliases on the library side instead. Integer comparisons would hide what the code means and break silently if the numbering ever shifts. Shaping the library to fit one caller is the wrong direction. Before editing, I need to confirm that NO_ERROR really is the old Success and USER_CANCEL the old UserCancel, not only a similar name. If the meanings differ, the cancel case would start showing an error dialog, or a real success would show one. It is also worth a look at whether anything stores these values numerically.

Other parts of the project probably need the same kind of update, since they also reference renamed members in the companion data-object library. A build of the whole solution will show any reference I miss. Tests should cover four cases when m_Reload is False:
- a cancelled load shows no dialog;
- a clean load shows no dialog;
- an inspect-log-limit failure shows its specific message;
- any other failure shows the generic load error.

A reload should never show a dialog. After the success paths run, m_LastError should equal NO_ERROR and m_LoadResult should be True.